In case 6, where RAOs are normalized by wavelength, the water depth typed in the Parameter box is passed straight to the wavelength calculation. That calculation expects database length units, so a user working in other display units (for example meters) gets a wrong wavelength and wrongly scaled Roll, Pitch and Yaw RAOs. The depth should be read in the display length unit, like other user-entered lengths.

Case 6 reads `param` from the Parameter box, using the same parse as the scale factor. It calls `WaveUtil.GetWaveLength` with gravity 32.2, the period `1/cpObj.Freq`, `2*Math.PI`, and `param` as the depth. It then divides `RollRao`, `PitchRao` and `YawRao` by the result. The gravity constant of 32.2 is in ft/s², so the depth has to be in the database length unit, probably feet. The existing comment even says the depth is not converted from the display unit. So whenever the display unit differs from the database unit, the depth is off by the unit ratio and the RAOs are scaled wrongly.

The smallest fix is to divide `param` by `Unit.FromDbLength(1)`. That value is the display-unit length of one database unit, so the division turns display units into database units. I'll update the comment to say this. When the display unit equals the database unit, the factor is 1 and the result doesn't change. I should still check that `Unit.FromDbLength` really returns display units per database unit and not the inverse. I also want to look at whether other cases that read `param` as a length need the same conversion. A test should set a metric display unit, enter a depth, and check that the wavelength matches the same depth given in feet.